When I convert an attachment to a share link from the attachment context menu, the attachment is removed from the mail even if the link never gets inserted into the mail text. For example, this happens when the window has no Word editor. The user then loses the file. An attachment should be removed only when its link was actually inserted.

In the normal-attachment branch of the ribbon handling, each selected attachment is saved to a temporary file. A download-share-with-upload conversion item is then handed to outlookItemContainer.AddDataspaceAttachmentShareToOutlookItemText, and the attachment is added to foundEmbeddedAttachmentsToRemove no matter what that call did. Since the call returns a value I can branch on, I'll make adding to the removal list depend on it returning true, so a failed insert leaves the attachment in place. I need to check what the method returns on each of its paths (no editor, plain text, HTML) so that true really means the link is in the mail. I'm avoiding a check of the mail body afterwards, because that duplicates logic the container already has.

The temporary file is still created when insertion fails. That is probably harmless, but it's worth a look. A test should open an inspector on a mail with one attached file, call HandleNormalAttachmentAction with the convert menu control while no Word editor is available, close the window, and assert that the mail still has one attachment.